The GetHashCode overrides on the Ebx types all spell out the FNV seed and prime as bare literals, repeated for every field. Most write the seed as -2128831035, but at least one writes it as (int)2166136261. A reader has to recognise that these are the same 32-bit value and that 16777619 is the FNV prime. This makes the overrides hard to review and easy to get subtly wrong. I want every override to take the seed and prime from one shared, named definition. Each must keep producing exactly the same hash values and keep its current field order, since stored hashes depend on them.

Today each GetHashCode override folds its fields the same way. It starts from unchecked(-2128831035 * 16777619), XORs in each field's hash, and multiplies by 16777619 between fields. The field order is written out per class, and comments already warn that reordering changes every stored hash. The constants are retyped in every override. One class, ObjectHighlightDynamicState, writes the seed as (int)2166136261 rather than the negative literal. Both are the same bit pattern, but the inconsistency shows how easily a typo in one copy could slip in unnoticed. A wrong digit would not break compilation or equality; it would only silently shift hashes.

I plan to replace the literals with named members on a shared FNV1Hash holder, Init for the offset basis and Prime for the multiplier, and reference them everywhere. I am keeping each expression's shape intact: the unchecked wrapper around Init * Prime, the same nesting of parentheses, and the same field sequence. That way the arithmetic is identical and no stored hash moves. I considered switching to HashCode.Combine or a loop-based helper. Those would change the resulting values and the overflow context, which defeats the point. A small constants holder is the least invasive option.

One detail to check: unchecked only wraps the first product in most overrides, and the later multiplications by the prime sit outside it. That works today presumably because the project compiles unchecked by default. Replacing literals with constants must not change that. If Init and Prime are const int, the compiler could constant-fold Init * Prime and reject an overflow outside unchecked. Here it stays inside unchecked, so that is fine. The later multiplications involve runtime values, so they are unaffected. Init must be declared so that it holds -2128831035, written either as that literal or as unchecked((int)2166136261).

Many other files with the same pattern need the same substitution. Those include the text, measure, input-listener, reverse-handle, rect, and highlight state types, and more beyond those. I will probably search the project for 16777619 to catch any remaining copies. A test should pin exact hash values for a few representative types. It should cover a two-field one, the four-field Plane/Input type, and the long UIPreset-style one with fixed field values. The values should be recorded before the substitution and asserted afterwards. A test should also check that Init equals unchecked((int)2166136261) and Prime equals 16777619.